Non-admin users whose branch is a type 3 branch see no kiosks in the kiosk listing. The branch lookup and the kiosk filter compare against the user's ID instead of their branch. Users with no branch set can also crash the request. Each user should see only their own branch's kiosks.

In KiosksController, once the user is found, the non-admin path looks up the BRANCH by comparing branch_id to userIds, the upper-cased user ID. For type 3 branches it then filters KIOSKs by branch_id against userIds as well. A user ID almost never matches a branch ID, so the branch lookup returns null or the wrong row, and the kiosk list comes back empty. branchUser is already computed from user.branch_id just above, so both comparisons should use branchUser. Also, user?.branch_id.ToUpper() throws when branch_id is null, because the null-conditional only guards user. Adding ?. before ToUpper lets it fall back to an empty string. The same null guard goes into the sibling controllers that build branchUser the same way.

A test should cover a verifikator, who still gets all kiosks. It should cover a type 3 branch user, who gets only kiosks whose branch_id matches theirs. It should also cover a user with a null branch_id, who gets no exception and, probably, no branch match.